The form model's GetValues overrides, both the parameterless one and the one taking an HmIDCollection, assume the base model always returns an ID-to-double dictionary and cast to it directly. When the base holds values of another kind, such as stored strings, the cast throws and the form cannot read its values at all. Both overloads should cope with that case and still return a usable dictionary keyed by ID. For ID-to-double results they should behave exactly as they do now.

Right now both GetValues overloads take whatever base.GetValues hands back and cast it straight to IHmIDToDoubleDictionary. From there they walk it with the typed enumerator and build a new ID-to-double dictionary through DictionaryLibrary.NewHmIDToDoubleDictionary. The existing comment admits that any other type makes the cast throw. That is the failure: when the base model stores strings, an InvalidCastException comes out of a method callers expect to simply return values.

I'll switch the hard cast to an `as` cast. When the result is an ID-to-double dictionary, the existing conversion loop runs unchanged. Otherwise I hand the raw IDictionary to a small private helper that builds a Hashtable. For each entry it asks GetValue for that key, turned into an int with Convert.ToInt32. I could parse the strings myself, but routing through GetValue means each entry goes through the per-value conversion this class already provides, so the two paths should agree. That parity is inferred and needs confirming. The return type is already IDictionary, so callers get no new type. Both overloads need the same guard, or the ids overload keeps throwing.

There are edge cases. Convert.ToInt32 throws if a key is not convertible to an int, so I should check what key types the string-backed base actually uses. If base.GetValues ever returns null, the `as` cast gives null and the helper would fail on values.Count. Whether that can happen also needs a look. Tests should cover three things: the ID-to-double path returns the same output as before, a string-backed model no longer throws from either overload, and each converted entry equals GetValue for its ID.